The optional parameter on SetProductCount is named `bs`, which is cryptic in the interface, the grid manager implementations and their XML docs. Give it a descriptive name so callers and readers can tell it is a BindingSource. Behaviour must stay exactly as it is.

Right now SetProductCount in ProductGridManager and in the grid manager interface takes a trailing optional `object bs = null`. The implementation's param doc already explains it as a BindingSource, and the interface summary notes that the People implementation accepts it but does not use it. The abbreviation is the only problem. I'll rename it to `bindingSource` in the interface signature, the ProductGridManager signature, and both XML comments, so the docs keep matching the parameter name. I'm keeping the type as `object` and the default as null, because narrowing the type would be a behavioural change beyond a rename.

Since C# lets callers use named arguments, any call site that passes `bs:` will stop compiling. I'll search the solution for that, and for every other IGridManager implementation, probably including the People one. An implementation that keeps `bs` still compiles but gives inconsistent names, so I'll rename those too. Existing tests of the count string should pass unchanged, and no new behaviour needs testing.